When the server's daily rewards config hands out SmallEnergy on a calendar day, or InfiniteHourEnergy on tarot cards, claiming the reward throws as the queue is processed. The player gets nothing, and the reward flow breaks. These two types already have icons, and the server can send them, so they should work like any other reward. Small energy should add that many energy points. Infinite-hour energy should grant unlimited energy for the given number of minutes, and the reward window should show that count.

The method that applies a daily reward switches on ItemRewardType. It has cases for crystals, energy, UnlimitedEnergy and others, but InfiniteHourEnergy and SmallEnergy fall through to the default, which throws ArgumentOutOfRangeException. A comment there even admits this. So any server calendar or tarot config that uses these types crashes the claim. The text-building switch also has no case for InfiniteHourEnergy. The reward window probably reads that text as minutes, so it needs the bare count, the same way crystals get it.

The code already shows where each type belongs. SmallEnergy is a plain count of points, so it should go through EnergyController.PurchaseEnergy(rewardCount). InfiniteHourEnergy is a length in minutes, so it can share the UnlimitedEnergy case and call EnergyUnlimActivateInMinutes. That keeps one path for unlimited time, and I don't need a separate conversion. The text switch gets InfiniteHourEnergy added next to Crystal, and I'll update the comments so the default no longer names these two types. Anything else not handled still throws, as before.

The test should write server configs into the player data under Scenario/Configs/Features/Experiment/NotPaying. The calendar file gives SmallEnergy with a count of 5 on day 1. The tarot file has a deck whose eight cards are all InfiniteHourEnergy with a count of 30. The run plays through the calendar claim, the tarot cards and the reward screens. It should then pin down four things: no exceptions, the final button is tapped, the saved energyCount is 77 (the 72 from the first launch plus 5), and unlimEnergyTime is more than 30 minutes from now. That last check shows that the two revealed cards' minutes add up, not just one card.